When a user clears the multi-select organisation field in the busi-analysis report filter, the plug-in fails because the new value is null. Clearing the selection should work and leave the selected organisation list empty, so users can reset the filter without an error.

In the data-changed handler, selOrgId is built from e.NewValue. The code calls e.NewValue.GetType() straight away. A string[] is joined with commas and any other value goes through ToString. When the user clears the field, NewValue is probably null. That makes GetType throw a NullReferenceException before anything else runs. I will check for null first and set selOrgId to string.Empty in that case, leaving the existing type-name check for non-null values as it is. An empty string fits the comma-separated format better than null, because later code probably joins or splits it.

The FOrgId refresh comes after this line and reads FOrgIdMul from the model, so once the throw is gone it should also run when the field is cleared. Whether d can be null there still needs a look. A test should clear the field and confirm that selOrgId is empty and no exception is raised. It should also check that {"1","2"} still becomes "1,2".